The dashboard page builds its tile templates in seven private methods named LoadDataTemplate and LoadDataTemplate2 through LoadDataTemplate7. Those names say nothing about which tile each one produces. Reading the constructor that wires the template selector, or finding the right method when changing one tile type, means opening each method. I want each loader named after the tile it builds, so the mapping to the selector's properties is obvious at a glance. Behavior must stay exactly the same.

Each numbered loader returns a DataTemplate that wraps one tile control through WrapTile. They pair up as follows. LoadDataTemplate builds MODashCircleTile, which the constructor assigns to ProgressTileTemplate. Then 2 builds MODashBigIconWithText, 3 builds MODashValueUpValueDown, 4 builds MODashValueUpIconDown, 5 builds MODashBigIconWithTextAndValue, 6 builds MODashIconInTheMiddle and 7 builds MODashRechargeTemplateTile. The numbering carries no meaning, so the reader has to hold that mapping in their head. Adding or reordering a tile type also makes the numbers easy to get wrong.

I'll name each method after the selector property it feeds rather than after the control class. That gives LoadProgressTileTemplate, LoadBigIconWithTextTemplate, and so on up to LoadRechargeTemplate. The constructor line then reads as Property = LoadPropertyTemplate(), and a mismatch would stand out immediately. The circle tile is the one case where the control name differs from the property name. Naming the method after its role, "progress", keeps it consistent with the others. I'm leaving the method bodies, the input-transparency comment and WrapTile untouched.

The method bodies live in one partial-class file and the constructor call sites in another. Both have to change together or the build breaks. AlertsView uses InfoItemTemplate's own LoadDataTemplate, which is a different class's method and must not be renamed. I should probably search the project for any remaining references to the old names before finishing. No behavior changes, so the test is simply that it compiles and the dashboard and editor views still render each tile type as before.